When a fixed C or C++ update channel is selected, the session subsystem still asks the toolchain tester to detect specs through the old entry point. The probe code now reads specs through a single shared routine. This call site needs to move to it so the fixed-language path builds again and behaves the same as the other probes.

At present, when context.Cache is not UpdateChannel.Auto, the subsystem skips the full toolchain test. It returns a ToolchainTestOutcome whose Specs come from tester.DetectSpecs, passing "c++" for the CPlusPlus channel and "c" otherwise. The probe classes are being reworked so that spec reading goes through ParseSpecs. ToolchainProbe already uses ParseSpecs("c++") in its retry loop. Because DetectSpecs is probably no longer the name on the tester, this call has to follow. I keep the language selection and the Auto branch untouched. That branch still calls ProbeBase.RunProbe with tester.TestToolchain and ToolchainTester2.StepNames.

I am not wrapping the call in the three-attempt retry that ToolchainProbe uses, since this path never retried before. Whether ParseSpecs reports progress or throws the same way DetectSpecs did still needs a look. A test should check that the C channel asks for "c" specs, the C++ channel asks for "c++", and Auto still runs the full probe.